Calling HideLayer on a layer that is still loading throws, because its entry is still null. The stale layer also appears once the load finishes. Hiding a loading layer should cancel it cleanly. A show that comes later should still end with exactly one visible layer, and the event system should be re-enabled.

ShowLayer puts a null placeholder into layerDict, turns the event system off, and starts GetObject. The callback then stores the layer in the dictionary. HideLayer assumes the entry is never null, so it calls OnHide on null, which is exactly what the existing comment warns about. Even without the throw, the callback would still attach a layer that nobody wants any more. In HideLayer I will skip OnHide and Destroy when the entry is null and only remove the key. The load callback then checks whether the key is gone, or whether the entry is already filled by an earlier load. In either case it destroys its object, re-enables the event system, and returns. Checking in the callback avoids having to cancel or track the pending load.

The tricky sequence is show, hide, show. Two loads are in flight and both may complete. The first one to return fills the entry, and the second sees a non-null entry and drops itself. The test should cover this case and the plain show-then-hide case. It should assert that no stray TestLayer children remain, that exactly one child matches GetLayer, and that eventSystem ends up enabled.